Every BL test fixture, including the admin wizard tests, carries its own private copy of the same do-nothing fake for Caliburn's window manager. I want a single shared fake used everywhere, so a change to how tests handle shown windows happens in one place.

In the admin wizard tests, the constructor composes the app with a nested private `Windows` class implementing `IWindowManager`. Its `ShowDialog` returns null and its `ShowWindow` and `ShowPopup` do nothing. The DataCentre, Help, Reports and Exports fixtures have near-identical copies. The Maintenance copy also records each root model in a `Shown` list, and the Client tests have their own `WindowManagerDouble`. I am putting one internal double in the `OFV.Tests` namespace. It returns null from `ShowDialog` like these copies and records into `Shown` like the Maintenance copy. The admin tests then pass a new instance of it to `AppComposition.Compose`, and I delete the nested class. I am choosing the recording version over the plain no-op because recording costs nothing for fixtures that ignore it, and Maintenance needs it.

The only behaviour difference here is that shown models now pile up in a list nobody reads. Dialog results stay null, so the wizard flows in this file should take the same paths. The Client double returned false from `ShowDialog`, not null. Those tests still need a look to confirm they don't rely on a false result. The `System.Collections.Generic` import in this file may become unused. The existing admin wizard tests should pass unchanged, and that is the check that the swap is neutral here.